In the click handler of the frequency range selection view, the saved focusability flag is stored in a one-letter variable `f`. The name says nothing about what it holds. Give it a name that states its purpose, so the focus-then-restore logic is easy to follow and keep correct.

The handler casts the sender to a FrameworkElement. It saves `clickedElement.Focusable` into a local named `f`, forces Focusable to true, calls Focus() so the control shows its focus border, and then writes `f` back. The comment explains that Focus() only works on focusable elements. Even so, a reader still has to trace `f` from where it is set to where it is used to see that it holds the original focusability. Nothing is wrong in behavior; the problem is only that the name is opaque.

I'll rename it to `wasFocusable`, which tells the reader it is the prior state being restored. I'm keeping the save/force/restore sequence exactly as it is. Reworking it, for example by making the element permanently focusable, would change behavior. The only edge case is that the restore has to keep using the saved value, and the rename leaves that intact. No test is needed beyond confirming that Focusable ends up back at its original value after a click.